When a request field such as ZenderIP, OntvangerEntiteit, GebruikersNaam or Body is null, its XML inner-text builder writes only a closing tag. The resulting XML is not well-formed, so parsers on the receiving side can reject it. A null field should serialize as an empty element. The file also has an unused using directive for Cydetec.SemafoonLib that should be dropped.

In the XMLInnerText code for an empty path, each nullable string field is appended as an open tag, the value and a close tag when it has a value. When the field is null, the else branch appends only "</ZenderIP>", "</OntvangerEntiteit>", "</GebruikersNaam>" or "</Body>". A closing tag with no opening tag breaks well-formedness, and the fault sits in those else branches. The smallest fix that stays consistent is to emit the self-closing form, such as "<ZenderIP/>", in each branch. I am choosing that over skipping the element, because then the element's position and presence stay the same for any consumer that expects it. I am not writing an empty open/close pair because it is longer and says the same thing. The non-null branches stay unchanged.

The same pattern appears in many sibling request classes, and I am fixing them the same way. Comments there that describe a closing-tag-only result need updating to match. Any reader that checks for the old text probably needs a look. The Cydetec.SemafoonLib using can go because nothing in this file seems to depend on it. A test should set each of these fields to null, one at a time and all together, and confirm that the output parses as an XML fragment and contains an empty element with that name.